When the downloaded installer in the updater's temp folder disappears, for example because the temp folder's cleanup removes it, the service should notice on its next check and download the installer again. Today it treats the cached path as still usable, so the update never gets installed.

Right now CheckForUpdates remembers the cached installer in its temp file path field and only asks DownloadedUpdateIsValid whether it matches the feed checksum. It never checks whether the file is still there. While OfflineSurveys is running, the service logs "App is already running, waiting to apply update." and holds on to that path. If something removes the file in the meantime, the next check either fails inside the validity check or goes on with a path that points at nothing. Checking File.Exists before the checksum, and sending a missing file down the same delete-and-redownload path a stale build takes, fixes this with the least change. Clearing the field on error instead would also drop files that are fine. Every updater copy needs the same guard.

The test should pin down the exact scenario. While the fake OfflineSurveys sleep process is running and the waiting entry has been logged, it deletes the installer from tmp/Offline Surveys and then kills the process. After that it expects "Installing update." to appear, which proves the missing file was fetched again rather than silently skipped. The test's leading comment should describe this too.